The MEXC chart timeframe picker offers an 8-hour intraday option ("480") that has no matching supported timeframe for the exchange. Selecting it can't map to a real interval. The offered intraday multipliers should line up exactly with the supported timeframes so users only see usable choices.

GetChartTimeframeMultipliers builds the TimeframeMultipliers for MEXC. Its doc comment says these strings are meant to correspond to GetSupportedTimeframe, for example Intraday "240" matching FourHours. The same comment admits that Intraday also lists "480", which has no matching entry there. So the chart UI advertises an 8-hour interval that the mapping layer can't resolve. Another fix would be to add an eight-hour entry to GetSupportedTimeframe, but I'd first need to check whether MEXC actually serves that interval. The comment treats "480" as the odd one out, so dropping it from Intraday is the narrower and more honest fix. The other buckets stay as they are.

I'll also remove the sentence in the comment about "480", since that caveat no longer applies. A test should check that every Intraday multiplier (1, 5, 15, 30, 60, 240) resolves through GetSupportedTimeframe, and that "480" is not offered. Any saved chart layouts that use 480 probably need a look.